The two member-name helpers in the customer validator demo, PropertyName and the method beside it, cast their lambda parameter to LambdaExpression before reading its body. The parameter is already a lambda, so the cast adds noise. Remove it without changing behaviour.

Both helpers take @this, read its Body, unwrap a Convert node to reach the operand, and then expect a member access. Before reading Body, each one does an "as LambdaExpression" cast. Reading Body straight off @this should compile, which means the parameter's declared type already exposes Body. It is probably an Expression of some delegate type, which derives from LambdaExpression. So the cast never narrows anything. It only makes readers wonder whether some other kind of expression could arrive here and quietly become null.

Dropping the cast in both places keeps the logic the same. The Convert unwrapping and the member-access check stay as they are. The null case also stays the same: with the cast, a null @this gives null and then fails on Body, and without it, @this.Body fails directly. The existing tests for property-name extraction should still pass. That includes value-type members wrapped in Convert and bodies that are not members, where the PropertyName comment says the result is null. No callers need to change.